Many UI tests wait for a scene, popup or value by wrapping the game-stepping wait in a bare truth assertion. When such a wait runs out, the failure only reports that false was not true. It does not say which condition never came true or how long the test waited, so a broken forge, bag or catalogue test is hard to diagnose from the report alone. Waits that time out should fail with a message that says what was being waited for. All existing waits should behave as before, including the ones that give a custom limit such as the forge countdown checks.

Today every wait in these tests has the same shape: Assert.True(TestGame.RunUntil(condition)), sometimes with a second argument such as 3 for the forge's "Miễn phí" countdown. RunUntil steps the game until the lambda holds or its limit passes, and then returns a bool. The assertion sees only that bool. A timed-out wait and any other failing boolean look the same in the report, and nothing in the message points to the condition. Many of these lambdas also capture into locals, such as catalogue, forge, popup, gifts, card and confirm, so when a wait fails, the later lines never run and there is nothing else to go on.

I want one helper, Until, in the shared test base next to Field, TextOf and NoExceptions. It runs the same stepping loop and throws a descriptive failure itself when the time runs out. I prefer this to adding a message argument to each Assert.True call. A message at every call site is easy to forget, it would repeat across dozens of tests, and it would still leave the bool-then-assert pattern for the next test to copy. Putting the failure inside the wait also means the default and custom time limits are reported in one place. I could change RunUntil to throw instead. But RunUntil returns a bool, and other code may rely on that return value, so that needs a look before I touch it. A separate helper keeps RunUntil as it is.

Some edge cases matter. The helper must call the predicate the same way RunUntil does, repeatedly and with no extra evaluation after success. Several lambdas assign to locals as a side effect, for example (gifts = FindObjectOfType<PopupGif>()) != null. The optional time limit must pass straight through, so the forge waits that use 3 keep exactly that limit, and the others keep whatever default RunUntil uses. Private static helpers such as PickHero and Confirm also call the wait, so Until probably has to be static or reachable from static members of the test classes. Some conditions chain over state that may briefly be null, such as Field<HeroModel>(slots, "hero") after the slots lookup. Those keep their short-circuit order unchanged.

I have to convert every call site across the test files together: the scene and catalogue round trip, OpenForge and the forge cooldown and x10 tests, the bag, hero list, support hero and horse soul waits, PickHero, Confirm, OpenBag, the skin card waits, and the new-player and equipment waits. If I convert only some, the suite ends up with two styles. The assertions after each wait, on gold, texts, scene names and objGold state, stay as they are. Only the wait itself changes.

A test of the helper should pin down three things. A condition that becomes true after a few frames must return normally. Any captured local must hold the found object afterwards. A condition that never holds must fail within the given limit, with a message that identifies the wait rather than a plain true/false mismatch. It is also worth checking that an explicit limit like 3 is honoured and not replaced by the default.